The form tests that open a project file repeat the same two steps every time: create frmMain, then call OpenFile on it. The only check that the result windows actually draw anything (the main view's section and bars, the ratings summary, the results graphs) lives in a separate test. That test opens its own designed project. Opening a file should take one step in the tests. The drawing check should belong to the test that opens a real project file. That way one run covers opening, analysing, listing the windows and seeing them paint, with no duplicated setup.

Today the file-opening tests here all call CulvertRun.Create(null) and then CulvertRun.Call(main, "OpenFile", file). That pair shows up in the sample-resource helper, in OpeningAProjectFile_AnalysesItAndOpensTheResultWindows, and in the MRU test. CulvertRun.Open(CulvertProject) already does the same internally after writing the project to a temp file. The painting check sits in ResultsFormsTests under its own fact. It loops over frmMainView/pnlMainViewDraw, frmRatingsSummary/pnlRatingsSummary and frmResultsGraphs/pnlGraph, with pixel thresholds of 1000, 500 and 500, against a designed single-cell box.

I'll give CulvertRun an Open(string file) that creates the form and calls OpenFile. The project overload then just writes its file and delegates to it. Create no longer needs a project argument, because every caller passes null anyway. It becomes parameterless and constructs frmMain with a null CulvertProject. That removes the repeated pair here. In the MRU test, the second form still uses plain Create(), because it must not open anything; it only reloads the recent-file list.

I'll move the drawing loop into the open-file test and rename the test to say the windows draw. The loop calls ShowAndPaint on each child and asserts PaintedPixels on its panel is above the threshold, using the form name as the failure message. ResultsFormsTests then keeps only the results-grid test, which inlines its own Open call. Its summary changes to match.

There is an edge case with MDI children. A child can be partly clipped by the MDI client area or by the main window, not just by the screen. PaintedPixels currently intersects only with the screen bounds, so it could count a region the windows don't show. I'll walk up the parent chain and intersect each parent's client rectangle in screen coordinates. Then the bitmap covers only what is really visible. If a panel were entirely hidden, the rectangle would be empty. Creating a zero-size Bitmap probably throws, so that would surface as an error rather than a pass. The test should pin down that each of the three panels, after opening the two-cell box from its file, paints more than its threshold number of pixels.